When Webapp_F.exe renames a patient folder on the LAN share (for example 12345_OldName to 12345_NewName), other folders with the same number, such as 12345_Other, are left as they are without any word to the user. The user should be warned about such a leftover folder, and the helper should still end. Also, the F.Webapp instruction file should not remain in the temp folder after a successful rename.

The existing rename test only checks that the helper ends within 30 seconds and that the LAN folder ends up as 12345_NewName. It does not check what happens to TestExtract___Temp87654321\F.Webapp afterwards. I want the helper to delete that file once it has been used, so the test should also assert that it is gone. The harder case is a second folder with the same 12345 prefix that the rename does not touch. I think the helper should show a dialog titled "Prompt" about it rather than stay silent. I still need to check what the rename code does today when several folders match the prefix.

The new test sets up 12345_OldName and 12345_Other, starts Webapp_F.exe through StartHelper, and waits until xdotool finds a window named exactly "Prompt". It then requires the process to exit within 30 seconds, so the warning must not keep the helper running forever. I still need to confirm whether the prompt closes by itself or is dismissed in another way. Holding the Process object also means the test file needs System.Diagnostics.